Our internal mutable 3D vector class is called Vector3, the same name as the well-known Vector3 types people know from common libraries. Those are usually value types with float fields. Ours is a reference class with double fields, and methods such as Normalize change it in place. That shared name probably misleads readers about copy and mutation behaviour, and it invites name clashes where another Vector3 is imported. Please rename the class to Coord3 everywhere it is used, including SweepSampler, with no change in behaviour.

SweepSampler stores Direction and Origin as Vector3 fields. It keeps Vertices and Samples as Vector3 lists and takes and returns Vector3 in SetDirection, SetOrigin, AddVertex and GetSamples. The class itself says it is a mutable vector with public fields, where Normalize, Rotate and ApplyMatrix change the instance in place and the operators always return new instances. The sampler relies on that. SetDirection and SetOrigin use CopyFrom into their own instances. AddVertex stores the caller's reference directly. GetSamples builds a new list that still holds the same sample objects, so callers share mutable instances. With the Vector3 name, a reader who expects value semantics would misjudge every one of these spots.

I am doing a plain rename instead of a using-alias or fully qualified names, because an alias keeps the misleading name at every use site. I am also not turning the type into a struct, even though the Vector3 name suggests one. A struct would silently break the shared references from GetSamples and AddVertex. So the type stays a class with identical members, and only its name and every type reference change.

The rename has to reach every file that uses the type, or the build fails. That includes the class file and its constructors, Triangle2's vertices, normal and ComputeSlice, ItemCursor's context, GraphBase's component and edge lists, and probably more beyond these. Tests should pin down that behaviour is unchanged. A fixed vertex set with a set step, direction and origin should produce the same samples as before. GetSamples should still return a new list. Perpendicular should keep Z, turning (1,0,5) into (0,1,5), and DistanceTo should still ignore Z.